Restoring a file from quarantine via the Blacklist crashes when the ".qu" copy is missing or when the system does not support file ACLs. Restoring should carry on past an access-control failure and still run the existing-file check and the move back.

In the Blacklist restore handler, the code takes the selected entry and builds the ".qu" path. It then calls File.GetAccessControl on that path, resets the Everyone rule to allow ExecuteFile, and writes it back. All of this happens before the File.Exists check on the ".qu" file. If the quarantine file is gone, or the filesystem has no ACLs, GetAccessControl throws. The handler aborts before it ever reaches the guarded move.

I'll wrap the get/reset/set sequence in a try with an empty catch, so an ACL failure is simply skipped. That matches the other ACL blocks in the Blacklist/Whitelist add and restore handlers, which are getting the same treatment. Moving the ACL work inside the existence check would also help with a missing file, but it wouldn't cover filesystems without ACL support. A test should restore an entry whose ".qu" file is absent and confirm that no exception escapes and the later logic still runs.